A crate whose fall condition is "Always" never actually drops. It is meant to start falling on its own once its delay has passed. This matters for levels that use self-dropping blocks, and no test currently guards against it breaking again.

In MovableTile, the activation check treats _Condition == FallCondition.Always as true on every update. The other conditions also require !_isActive, but Always does not. So an Always tile re-enters the activation branch each frame. That branch probably restarts its delay, so the delay never runs out. The smallest fix is to give Always the same !_isActive guard, so it activates exactly once and then proceeds like the other triggered modes.

For the test, the scene setup configures the Crate prefab as OnTouch. So I set the prefab's _Condition to Always and then reload the map so the placed crate picks it up. After 30 frames the tile at (0, 1) should sit below y 0.5, which proves it fell rather than being held at its start.

MovementPatternPatrol's default _Speed is also changing from -5 to 5. The patrol test should pin the walker to the component's default, read from a fresh instance, rather than rely on whatever speed the scene probably assigns.